The test scene that drives the game has grown repetitive and hard to follow. The three HUD elements (floor, hit points, score) are each wired by hand with the same graphics settings, sprites and icon renderer, so adding or changing one is error-prone. The per-colour-mode sprite helper passes a mode index that nothing uses, and a public list of colour mode names exists only to be copied once. The text command parser is tangled and accepts a bare "click" or "rclick" with no coordinates, clicking wherever the mouse last was. Tidy this up and make mouse commands require coordinates.

Right now the scene builds three HUD controllers, `floorUI`, `hitPointsUI` and `scoreUI`, through a static `Hud<T>` helper that only creates the object and places it at y = -2. Every caller then assigns the same three things by hand, `graphicsSettings`, `sprites` and `iconSpriteRenderer`, plus one model field: `player` for two of them and `persistentScores` for the score. That is about a dozen near-identical lines, and the shared wiring is easy to forget when another HUD element comes along. I want one instance method, `AddHud<T>`, that creates the object, positions it and does the shared wiring, taking the model field as a name/value pair. `hitPointsUI` also needs a second `spriteRenderer`, and I leave that as its own call because no other HUD needs it.

For the wiring I would rather reuse the reflection-based `Set` helper than add a constraint or interface to the controllers. That keeps the test setup independent of the component types. There is a catch: `Set` searches only `BindingFlags.NonPublic`, and the HUD fields are public, since the current code assigns `floorUI.player` and the others directly. So `Set` has to search `Public | NonPublic`. The existing callers, which set private fields on `PersistentScoresController`, `TextureController` and the rest, keep working because non-public fields are still included. A misspelled field name still fails loudly, because `GetField` returns null and `SetValue` throws, so no typo slips through quietly.

`PerMode` takes a `Func<int, T>`, but every lambda ignores `mode` and only builds fresh `Art` sprites. I will give it a `Func<T>` and call it once per palette, so the length still follows `palettes.Length`. The public `ColorModeNames` array is read only when `graphicsSettings.colorModeValueNames` is set, so I will inline it there and drop the public member. Anything outside this class that used `Scene.ColorModeNames` still needs a look before I remove it.

`Command` is the tricky part. Today `mouseButton` is looked up whenever there is at least one word, so a bare "click" gets through both checks and calls `Engine.Frame` with button 0 at whatever `Input.mousePosition` happens to be. For a scripted test that is almost certainly a mistake, not a feature. I will look up the mouse button only when there are exactly three words. A key can stand alone or take coordinates, which means one or three words, and any three-word form needs two integers. I fold all of that into one rejection condition, parsing `x` and `y` up front, and move the mouse only in the three-word case. "menu" compares against the trimmed line, which accepts what the single-word check did and also "menu" padded with tabs or other non-space whitespace.

Edge cases to keep in mind: an empty line still returns false, because the word count is neither 1 nor 3 and there is no mouse button. Two words are rejected either way. "click 1 x" fails the integer parse. A key with coordinates, such as "W 3 4", still moves the pointer and then presses the key, as it does now. Numeric strings that `Enum.TryParse` accepts still need `Enum.IsDefined` to pass, and that part is unchanged.

Tests should pin down the parser: bare "click" and "rclick" now return false, "click x y" and "rclick x y" return true and place the pointer at the right screen position for the tile, "menu" still hits the menu button, and malformed lines are rejected without advancing a frame. The HUD tests that read `Scene.Hud(scene.hitPointsUI)` already check that the icon renderer and sprites are wired through the new path, so they should pass unchanged.